When resampling one Surfer grid onto another, sampled values come out shifted by half a source cell in X and Y. Grid points are already centred, so the extra offset misplaces every lookup and misaligns the resampled output. Points should sample the source at their true position.

Today UpdateGridPointFromSourceGrid2 adds half of sourceGrid.XResolution to gridPoint.X and half of sourceGrid.YResolution to gridPoint.Y before calling GetPositionInSourceGridRaster. The comments justify this by treating a Surfer grid node as the lower-left corner of its cell. Loaded grid points are already at cell centres, though, so the offset is applied twice. The sample lands half a source cell up and to the right. Near the top and right edges that can push a point past the source bounds, where GetPositionInSourceGridRaster returns -1 and the point is treated as outside.

The fix is to pass gridPoint.X and gridPoint.Y through unchanged. I'm not moving the correction into GetPositionInSourceGridRaster, because that would affect its other callers, which I still need to check. The bounds check on cX and cY stays as it is.

A test should resample a grid onto an identical grid and expect the values back unchanged. It should also check that a point in the last row and column still maps inside the source.